When a test or script sets a slider through UiScreen.Set, settings that are only saved when the slider is released never get saved, because the value just jumps. Setting a slider should behave like a real drag that ends with letting go, so that save-on-release behaviour fires.

Right now Set handles SliderInt and Slider by parsing the string with the invariant culture and assigning it to value. Nothing else happens. A user who drags a slider focuses it first and leaves it when they let go. Any screen that saves its setting on that release, rather than on every value change, never sees it when driven through Set. The text field branch already calls Focus before editing, so focus handling has a precedent here. I'll wrap the assignment in Focus and Blur for both slider types, so the value changes while the slider is focused and the loss of focus comes after it, as a release would. I'll also update the summary to say the slider is let go.

Raising pointer events instead, like the click helper above does, would mean computing a track position for each value, which is much more fragile. The one thing to check is that screens which save on release probably listen for focus loss and not for a pointer-up. A test should set a slider on such a screen and assert that the setting is persisted afterwards. It should also confirm the final value for both the int and the float slider.